The hero gain window misbehaves in two cases. When it is refreshed a second time, the item reveal seems to start both immediately and again when the title animation finishes, so cells play out twice or out of step. And when a hero or hero fragment comes up but the hero popup cannot be opened, the reveal stalls: the remaining cells never appear, because it waits for a popup that is not there. Every refresh should reveal the items exactly once, after the title animation. A failed popup should let the reveal carry on.

Right now `isPlayOutEffect` starts true. The first `RefreshGetItem` therefore returns before starting the reveal and leaves it to `OnTitleTweenEnd`. After that tween ends, the flag is probably false for the rest of the window's life. `Refresh` rewinds the tween factor to 0 so the title replays on every refresh. On a later refresh, though, the flag is already false, so `RefreshGetItem` starts the reveal directly, and `OnTitleTweenEnd` probably starts it again when the replayed tween ends. That is the double start. The guard only works for the first refresh because the flag is never set back to true.

The simplest fix is to set `isPlayOutEffect = true` in `Refresh` before calling `RefreshGetItem`. Each refresh then defers to the tween end, just as the first one does. I'd rather do this than stop rewinding the tween, because replaying the title on each refresh is intended. The field's doc comment speaks of "the first" `RefreshGetItem` and the comment at the early return of "the first" title tween, so I'll reword them to say "each refresh" and "a title tween".

In the reveal loop, each hero cell calls `OpenGetHeroUI` and then sets `isOpenGetHeroUI = true` unconditionally. The existing comment admits the flag is set even if the popup fails to open. In that case the reveal waits for Continue, which the missing popup will never call, so the reveal hangs. Both overloads of `OpenGetHeroUI` already branch on whether the window could be shown. I'll set the flag first and then make the failing branch clear it, so the cell shows at once. The order matters: if the flag were still set after the call, it would overwrite the clear. The same change goes into both the `QHUI_HeroHead` path and the `QHUI_Item` "hero" path, and into both overloads, the hero-head one and the fragment-id one. The condition for the popup opening still needs a look, to confirm that the else branch really is the only way it fails.

A test should refresh the window twice and check that the reveal starts once per refresh, and only after the title tween ends. A second test should force the popup not to open on a hero cell and check that the flag ends up false and the reveal moves on to the next cell. When the popup does open, the reveal should still wait until Continue is called.